The tipping step in the Viva Wallet payment plugin works, but the code that collects tip data is hard to read. Simple calculations, such as the sum already paid and the remaining sum, are spread across many temporary variables, redundant casts, explicit generic arguments and explicit `(object)` and `(string) null` casts. I want this code simplified so it reads like ordinary hand-written C#. Behaviour must not change in any way: the same popups, the same messages, the same tip and to-pay amounts, and the same values saved with the payment. This should make the tipping logic easier to review and maintain.

The tipping path in `GetPaymentAdditionalData` works out how much of the order is still unpaid, shows a chooser popup and optionally opens a keypad window. It then stores a tip amount and a to-pay amount. The logic itself is small, but it is buried in scaffolding. The paid sum is built with a null check on `order.Payments`, a separately declared `Func` selector and a second, redundant null check on the same sequence. The remaining sum goes through an explicit `HasValue` branch. `order.ResultSum` is copied into a reused `amount` local, and the view manager is aliased twice under different names. Lambdas are cast to `Action`, nulls are cast to `string`, `PaymentAdditionalData` and `Decimal?`, and format arguments are boxed by hand. None of this affects behaviour, so my goal is a tidy-up that keeps every observable result.

The key point is to keep the arithmetic exactly equivalent. Today, if `Payments` is null the paid sum is null, the remaining sum is null, and it falls back to 0. Otherwise the remaining sum is `ResultSum` minus the sum of item `Sum` values. A null-conditional `order.Payments?.Sum(x => x.Sum)` gives the same nullable result. The lifted subtraction `order.ResultSum - paidSum` stays null when `paidSum` is null, so `?? 0.0M` reproduces the fallback. The existing comment about the 0 fallback still describes the code. Changing that behaviour is outside a cleanup, so I am keeping it as it is.

The other simplifications are mechanical, but each needs a quick check for overload resolution. `TrySerialize(additionalData)` should infer the same type argument. Without the casts, `new Task(() => ...)` should bind to the `Action` constructor, and `Dispatcher.Invoke` given a void block lambda should bind to `Invoke(Action)` rather than the `Func<TResult>` overload. I still need to confirm that passing a bare `null` to `ShowOkPopup` and to the two `Decimal?` parameters of `ChangePaymentItemSum` does not become ambiguous if either method has other overloads. `stringList` should convert to `IList<string>` implicitly. In `string.Format`, the arguments will box the same way without the explicit casts.

The tip branch where the entered result is larger than the remaining sum can be written as a single assignment. `TipAmount` becomes `result - remainingSum` and `ToPay` still reads it back afterwards, so the values do not change. The confirmation popup at the end can format `additionalData.TipAmount` directly, since the reused `amount` local held that same value. The final chooser call is simpler with the arguments passed inline. I will keep `defaultIndex` and `footer` as named locals because the names document what the positional arguments mean.

Nothing outside this file should need to change. Every public signature and the serialized `PaymentAdditionalData` stay the same. The keypad dispatch, the blocking `Wait` and the logging calls keep their order. The deserialization side only loses a redundant cast on null and two explicit `new Decimal?()` arguments.

A test should pin down the remaining-sum calculation in three cases: payments are null (remaining sum is 0), payments exist (for example 50.00 ordered and 20.00 paid leaves 30.00), and the payment list is empty (remaining sum equals the order sum). It should also check that the chooser message and the tip confirmation are formatted with "0.00". For the first keypad case, a result above the remaining sum should give the expected `TipAmount` and `ToPay`, and a result at or below it should show the rejection popup with no tip. Finally, the post-payment step should still call `ChangePaymentItemSum` with `ToPay` and null extra amounts only when the tip is positive.